Saving company directorships can silently lose changes or write the wrong data. When a save fails partway and the transaction rolls back, rows already sent are still marked as unchanged in the in-memory dataset, so a retry no longer includes them. The cached select and edit commands can also end up running the wrong stored procedure if a shared command field was set up for another purpose. Saves need to be all-or-nothing in memory as well as in the database.

Today the save path runs da.Update for the director and directorship tables inside a transaction. Because the adapter accepts changes as it goes, every row that updates successfully has its RowState reset, even if a later row throws and the transaction rolls back. The database returns to its old state, but the dataset now treats those rows as clean, so a second attempt skips them. To fix this, I turn off AcceptChangesDuringUpdate for the duration of the transaction. After trans.Commit I turn it back on and call AcceptChanges on dsComp.IncCompanyDirector and dsComp.IncCompanyDirectorship myself. In the catch I restore the flag, guarded by a null check on da, before rolling back and rethrowing. That way the adapter does not keep the setting for other uses, and the rows keep their pending state. I prefer this to trying to roll back row states after a failure, because there is nothing to undo.

GetDirectorshipCmd and GetEditIncCompanyDirectorCmd build their command only when the cached field is null. selectCmd, in particular, is probably assigned elsewhere with other command text, so a non-null field is no proof it holds the right procedure. I rebuild whenever CommandText differs from "sp_get_IncCompanyDirectorship" or "sp_upd_IncCompanyDirector", and I update the summary comment to match. Tests should force a failure on the second row and check that both rows are still Modified and that a retry saves them. They should also check that the getters return the correct procedure after the field has been reused.